The remoting wrappers for node-and-anims objects unwrap each incoming argument with a runtime "as IImplementable" cast before handing it to the native object. If an argument does not implement IImplementable, the cast quietly yields null and the next dereference throws a NullReferenceException that says nothing about the real cause. Unwrapping should be checked by the compiler, so a bad argument fails at build time rather than deep inside a remoting call.

Today Assign_ImplNodeAndAnims, OperatorEquals_ImplNodeAndAnims, List_ImplNodeAndAnims and Node_ImplNodeAndAnims each take a typed interface argument (INodeAndAnims, IXMLAnimTreeEntryList, IINode). Each one casts it with "as IImplementable", reads Implementation, casts the result back to the interface, and hands it to Impl. The "as" step is only there because the static type doesn't promise Implementation. Whenever it fails, the null turns into an unexplained crash. Other wrappers do the same thing, through "as" or a hard cast, so the fix has to reach them too: the transform monitors, the manipulator gizmo, and the FPValue wrapper and its setters.

The cleaner route is to rely on the wrapped interfaces exposing Implementation themselves. They probably already derive from IImplementable, or they need to. Then the call site can read theNode.Implementation directly, and the compiler enforces the contract. Swapping in a hard cast would only trade one runtime exception for another. The null checks stay as they are, so a null argument still reaches Impl as null, and Impl.Node and Impl.List can still be cleared. The cast from the object-typed Implementation back to the native interface is still needed. Tests should pin three things. A wrapped node assigned through Node or List reaches Impl as the native object, not the wrapper. Null still clears the field. OperatorEquals and Assign receive the unwrapped native argument.